The private factory method in the metadata engine class is misspelled as "CreateMeatadataEngine". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is declared or called, and behaviour must stay exactly the same.

The static factory CreateMeatadataEngine builds an AbstractMetadataEngine from a RuntimeMetadataStorage and a CompositeMetadataContainer. It is called in two places: the lazy, lock-guarded initialization of _engine under syncObj, and the keyed branch that creates an engine and stores it in tableList[key]. The name has a stray letter. That matters for anyone grepping for "MetadataEngine" and fits poorly with the rest of the naming. The fix is a pure rename to CreateMetadataEngine at the declaration and at both call sites. The body, the locking and the caching logic all stay untouched.

The method is private static, so callers outside this class cannot be bound to the old name. Reflection or string-based lookups elsewhere in the project could still use it, though, and I still need to check for them. Other files in the same cleanup probably fix the same misspelling, so a project-wide search for "Meatadata" is worthwhile. No behaviour changes, so the existing tests only need to keep compiling and passing. No new test is needed.